Several host-setup files each write private or static game fields through their own reflection code. This file has a private Set helper, another has SetField, another has a Set overload that takes a type, and the replay setup spells out raw GetField calls. These copies differ slightly in the binding flags they use, which makes them easy to get wrong and tedious to maintain. The wanted outcome is one shared way to set a non-public instance or static field, used everywhere, with the same behaviour at every call site.

In this file, a private generic Set<T>(target, field, value) looks up an instance field with BindingFlags.Instance | NonPublic, sets it, and returns the target so calls can be nested. The returned target is used when wiring TextTranslate's _text and _translationId inside a Select, and when setting the caption TakeLanguageFont's _text. The same helper also sets _translationId on the animation text behaviours. Other files carry their own variants: one takes (null, type, field, value) for statics and (s, type, field, value) for instances, one uses SetField with NonPublic | Public, and the replay code calls GetField directly. I'm moving all of these onto a single Prefabs.Set. It needs an overload that takes an object and returns it typed, so the chained calls here keep working. It needs a second overload that takes a Type for static fields, since the other files reset statics like _uiActions and s_frame that way. The instance lookup should probably also accept public fields, as SetField did, because DefaultBombConfig's fields may be public.

Once the callers switch over, this file's private Set and its System.Reflection using go away, and so does SetField elsewhere. A check should confirm that the nested calls still return the TakeLanguageFont, so texts gets every entry. It should also show that a static reset, such as ReplayRecorder._frameDuration set to null, reaches the field the same way the old code did.